The dashboard page's body loads the root, then the MudBlazor, Monaco and dashboard scripts. It lacks the client share's scripts (moveOrResize, html5-qrcode, chart.js), which the starter's page includes. Because of this, moving and resizing cards and other shared interop fail on the dashboard. The page should load them the way the starter's page does.

The body's Invoke opens the body element and renders Root. It then chains the script nodes in order, MudBlazorScript, MonacoLoaderScript, MonacoRequireConfigScript and so on, each taking the next sequence index. No shared interop scripts are emitted, so the JS behind MoveBar and ResizeBar is missing on this page. The fix is to call LanriNor.Client.Share.JsInterop.sharedJsInterop.Invoke right after Root and pass the index along like the other nodes. I reuse the shared node instead of copying its script tags here so both pages keep the same list. Putting it before MudBlazor matches the position described in the summary comment, which I update to say so.

Other parts of the dashboard change at the same time. MoveBar's and ResizeBar's child fragments now receive the real component (Some(comp)) in place of Some(null) and null. The OnMoved and OnResized attributes are passed as object. The cards' container is now sized to the furthest card edge. A test should check that the shared scripts render after the root and before MudBlazor. It should also check that dragging and resizing a card fires the handlers.